The SMTP sending routine is harder to read than it should be. Its local stream variable is called NetworkStream, yet halfway through the conversation it is replaced by the stream that StartTls returns, so the name stops describing what it holds. The name also matches a framework type name, which makes it easy to misread. The response-text variable is declared as null and then assigned right away on the next line. The same pattern appears in the two STLS-based receive routines in the related file. I want this tidied with no change in protocol behaviour.

The method opens a TcpClient and sets 10000 ms send and receive timeouts. It takes the stream from GetStream into a local called NetworkStream and reads the greeting. It then sends EHLO with Self.Address and sends STARTTLS, and it requires a 220 reply. After that it reassigns the same local to the result of NetTextUtility.StartTls, passing ServerAddress.HostName. Over that stream it repeats EHLO, runs AUTH LOGIN with the Base64 user name and password, and checks for 235. It goes on through MAIL FROM, RCPT TO, DATA and the message body with a terminating dot, checking for 250, 250, 354 and 250. It ends with QUIT. ResponseText is declared as null and then assigned from the first read on the very next line.

Nothing here is broken. The problem is the name. After the StartTls reassignment the variable no longer holds a plain network stream, but it keeps the name NetworkStream. That suggests the credentials go over the raw socket, which is the reverse of what the comment above STARTTLS says. The name is also the same as System.Net.Sockets.NetworkStream, and a reader can take it for the type. A name that does not depend on which layer the stream is at fits better, because the variable deliberately holds two different layers over its lifetime.

I am naming it Stream, the same as its declared type. C# allows a local to share its type's name, and every later use in this method is an argument to a static NetTextUtility call or an assignment, so they all resolve to the local. If someone later needs a static member of Stream inside this block, the Color Color rule still resolves it, though it may read oddly. I could keep two separate locals, one before TLS and one after, so the switch is explicit. That would spread the change and add a variable that goes dead halfway through. The code is already built around reassigning one variable, so I keep one variable. I also fold the null declaration into the first ReadAsciiText call. The initial null is never read, so this drops a line and changes nothing.

The related file has two receive routines that begin with the same `string text = null;` followed by the first read, before they send STLS. They get the same collapse so the code stays consistent. Their variable `s` is neutral already, so it does not need a rename.

Behaviour has to stay exactly the same. The order of commands, the order of reads, the response-code checks and the exceptions they throw must not change. The TLS swap must still happen before EHLO is sent again, so that AUTH LOGIN and everything after it go over the stream StartTls returns. The rename has to cover every use after the reassignment. If one reference were left pointing at a stale name, it would not compile, rather than quietly writing to the plain stream, because the old local no longer exists. ResponseText is still overwritten on each read, and only the checked replies matter.

A test for this uses a scripted fake server. It should confirm that the client sends the same commands in the same order. It should confirm that everything from the second EHLO onward arrives only after the TLS handshake. It should also confirm that a wrong code at each checked step (220, 235, 250, 354) still raises InvalidOperationException. Running the same script before and after the change should give the same transcript.